When no storage is open, the slot grids of the shipping bin, the fridge and the storage shed still sit live on the inventory canvas. A click where their first slots appear while open can pick up or move an item from a closed bin. That click is also swallowed, so a click on the storage shed in the world may not open it. Closed storage should take no clicks and its contents should stay put. The game still has to be able to count, take from and sell what the bins hold, and clicking the shed should open its panel.

Today ItemsAndStorage creates each panel (ShippingBinInventoryRef, FridgeInventoryRef, StorageBinInventoryRef) directly under the canvas and then deactivates it. The slot grids are also created directly under the canvas, as siblings of those panels. So SetActive(false) on a panel hides its label and frame but leaves its slots active. The old summary says this is on purpose: the game uses GetComponentInChildren to count, take from and sell what the slots hold, and hidden slots were feared to break that. The cost is that the slots stay visible to input. A click on an empty screen can pick up Dog Food from the shed's first slot or Soda from the fridge, and the shed in the world may not get the click.

The fix I want is structural. Each slot grid should be parented to its own panel, so the panel's active state governs its slots. That covers the shipping bin slots, the fridge slots and all six storage-bin tabs, not only the first tab. The alternative the code suggests is to toggle each slot grid by hand wherever the panels open and close. That scatters logic the hierarchy already gives for free. I keep the field references pointing at the grids themselves, so the game code that reads them is unchanged. What still needs a look is whether the game's counting and selling reaches inactive children. GetComponentInChildren skips inactive objects unless asked to include them. I probably need to confirm the selling and taking paths either run while the panel is open or use direct references. The summary comment must be rewritten so it no longer promises that slots stay active.

A related piece lives elsewhere. The shed and the fridge become repairable objects of the StorageBin and Fridge types rather than plain clickables. This is probably so the game's own open path fires and activates the panel.

A test should start a quiet new game with nothing open. It should click where the shed's, the bin's and the fridge's first slots show while open, and assert that nothing is picked up. The shed should still hold "Dog Food x25", the bin should be empty, and the fridge should end with "Soda x1". Then the test walks west, clicks the shed sprite, and asserts that StorageBinInventoryRef is active and no exception was logged.